When a default template's maintenance form columns are edited (IsDefaultTemplate is 1, with a dtID in the query string), the column list is kept in session under a key tied to the current form. Other steps look for it under the first maintenance form's id, so edits get lost or mismatched. Store it under the key they expect.

Right now, in the default-template branch, the code takes objMaintenanceForm.MaintenanceFormColumns as a list and caches it in Session. The key is "lstMaintenanceFormColumn_" plus MFId plus the dtID from the query string. MFId is the form currently being processed. The rest of the default-template flow probably treats the template as a whole and keys it on the first form, which is held in Session["FirstMaintenanceFormId"]. When MFId differs from that first form, the list is written to a key nobody reads, and the reader finds nothing or stale data.

I'll build the key from Convert.ToInt32(Session["FirstMaintenanceFormId"]) and keep the prefix and the dtID suffix as they are. I won't touch the other branch, the one keyed on parentLocationId and deviceTypeId. One edge case: if FirstMaintenanceFormId is not set, Convert.ToInt32 returns 0 for null. The key then gets a 0, so the session value probably has to be set before this runs. I still need to check that every reader of this key also uses FirstMaintenanceFormId. A test should edit columns on a form other than the first in a default template, then confirm the stored list can be found under the first form's id together with dtID.